The folder part of the ModelsEqualByPrimaryIdsOnly test is hard to read and leaves gaps. Each SyncFolder is built by repeating a long constructor call. The test checks that a model equals a matching SyncFolder, but never that it equals a matching model. It checks a mismatch only on the public side, never on the local side. Please make the test shorter and clearer, and have it confirm that folder models compare equal only when both the local and the public primary IDs match.

Today the test builds a SyncFolder from "l" and "p" and converts it with ToSyncFolderModel. It asserts that the model equals a freshly built SyncFolder with the same IDs but a new Guid and DateTime.MinValue. It then asserts that the model does not equal a folder with "l"/"x", either as the SyncFolder or as its model. Each construction spells out the full constructor: a new Guid, two StoreFolder instances with "store", fresh Guids and null, an empty ItemPair list, and a timestamp. That noise hides which IDs actually differ. Only the public side is ever varied, so a comparison that ignored the local ID would still pass.

I want a small helper next to the existing FolderModel helper that builds a SyncFolder from just a local and a public ID. Every other argument becomes a fresh Guid or a default. Because those Guids and the DateTime.Now timestamp differ on every call, the test still shows that only the primary IDs matter. I am dropping the DateTime.MinValue variant. A separate timestamp is arguably extra coverage, but fresh values per call already vary the timestamp, so it adds little.

The test should pin down several things. A model equals a SyncFolder with the same IDs, and it also equals another model converted from a matching pair, which is currently missing. A pair with a mismatched public ID and one with a mismatched local ID should both compare unequal, whether passed raw or converted to a model. Looping over those two mismatches keeps it compact. Only this test file needs to change.